The User area controller doesn't build cleanly. It no longer needs the Core.Interfaces namespace. Now that the service contracts carry their own versions, ReportAggregateInput, UserPrivileges and SubscriptionStatus are ambiguous. Each of these names should resolve to the WCF service contract type so the frontend compiles and keeps matching the service.

This controller imports both Alrinor.Spider.BusinessCenter.Core namespaces and Alrinor.Spider.BusinessCenter.WCFInterfaces. ReportAggregateInput, UserPrivileges and SubscriptionStatus are probably now defined on both sides, so an unqualified reference is ambiguous or binds to the wrong type. I could qualify every use site. Other controllers already solve the same clash with using-aliases (the Admin user controller aliases UserPrivileges and SubscriptionStatus), so I'll add aliases that point these three names at WCFInterfaces. That keeps the bodies untouched and matches the rest of the code. The Core.Interfaces using appears unneeded, so I'll drop it. I still need to check that nothing in the file relied on it.

The same cleanup spreads across other files: more aliases, renamed enum members, and role names switching to UserPrivileges. The test is simply that the frontend compiles with no ambiguity errors and that actions using these types still authorize and map as before.